A player's head icon comes from the current player rather than from the player it is asked about, so other players show the wrong head. Also, looking up a plain, untimed service by type or sid fails. Each player should show its own head, and every service should be found.

getHeadName checks _self and self.Style, so it answers for the current player whatever Player it is called on. It also falls through to self.Style when _self is null. It should read this player's own Style, and when Style is null fall back to getSex() == 1 for icon_head_male1, otherwise icon_head_female1. A test should build a separate Player with a style and check that it gets that style, and that a fresh Player gets the female default.

In getActivityServer, both lookups check `is ActivityService` and then cast to TimeActivityService. A plain ActivityService fails that cast, so I cast to ActivityService instead. Once services are handled through the base type, startService, checkOver and update must be virtual in ActivityService and overridden in TimeActivityService. Otherwise a call through the base type probably runs the empty base version, and a timed service pushed again would keep its old end time. A test should push each service twice and check that the timed one takes the new end time and the plain one keeps its value.